The AI players need to try out tile placements and check action preconditions on hypothetical game states while choosing moves. Today those routines only run for real play, so anything they do on the side affects the live game. The AI should be able to call them safely, and real play must behave exactly as it does now.

Right now ExecutePlaceTileAction calls TileController.PlacePiece with only the game, player, tile id, position and orientation. After that it inserts an UndoMarkerAction at index 0 of game.UndoActions. The precondition loop calls PreconditionController.EvaluatePrecondition(verify, game, activeplayer), and on the first failure it runs DoFollowupAction with an OptionalAction and returns. The new AI code will search over placing and buying choices, so it needs the same placement and precondition logic. That logic probably has behaviour that only makes sense for a real move. I plan to give both routines an explicit boolean parameter. Every real-execution call in this controller passes false, which probably keeps today's behaviour. I prefer this to copying the logic into the AI or using an optional default, because it makes each caller state its intent.

Every other caller of PlacePiece and EvaluatePrecondition still needs a look and an update. The controller also pulls in the Tools namespace, where the turn due-time helpers now live. Tests should pin down that a real PlaceTileAction still puts the undo marker first, and that a failing precondition still triggers the OptionalAction follow-up.